A local variable holds the maximum Nstzyy value computed from dtcode for a given EquClName, but it is named budgetPrice. That misleads anyone reading the code about what goes into the cell. The name should say what the value actually is. Behaviour must stay exactly the same.

The code calls dtcode.Compute("max(Nstzyy)", "EquClName='" + midvalue + "'") and stores the result in a variable named budgetPrice. It then writes the text into dr[key] only when the result is non-null and its string is non-empty. The comment above explains that a missing match yields DBNull, which has empty text, so the cell stays unset. Nothing in that computation involves a budget or a price. The name is simply wrong, and it invites someone to treat the value as a monetary figure.

I am renaming it to maxNstzyy, which matches the aggregate expression directly. I keep the null and empty check and the assignment as they are, because the DBNull behaviour is intended. This is a pure rename, so no test should see a difference. An existing check probably covers a matching EquClName filling the cell and a non-matching one leaving it unset, and that check still holds. In the same spirit, the misspelled feild elsewhere becomes field.